The UI scripts that load atlas textures each declare a private coroutine whose name is misspelled as "Atals" instead of "Atlas". This makes the code harder to search and read. The name should be spelled correctly everywhere it is declared and called, and behaviour must stay the same.

In UIMission, LoadAtlas yields on a private coroutine named LoadAtalsTexture, and that coroutine wraps AssetBundleManager.instance.LoadAtlasTexture, passing "UIAtlasTexture" and the file name, then assigns the texture to the atlas's spriteMaterial. The same misspelled helper is repeated in the other mission, league, gacha, practice, message, bluetooth and car collection managers. So searching for "LoadAtlasTexture" finds the manager's method but misses these local wrappers. I'll give the wrapper the correct spelling, which happens to match the name of the manager method it calls.

This is a pure rename. I'm not pulling the duplicated wrappers into one shared helper, because that is a bigger refactor. Each helper is a private method called only from its own class's LoadAtlas, so I change the declaration and its one call site together in each file. The name now matches the manager's method, but there is no ambiguity: the manager call is qualified with AssetBundleManager.instance and takes three arguments, while the local wrapper takes two. I still need to check for any string-based references to the old name, such as StartCoroutine("LoadAtalsTexture") or SendMessage. No new test is needed. A clean compile and each screen still loading its atlas confirm the change.